When a Yes/No message box is closed without clicking a button, for example with Alt+F4, it currently returns None. Callers that check for Yes or No get a value they don't expect. Dismissing a Yes/No box should count as an explicit No, so the declining branch runs predictably.

ShowDialog hides Window.ShowDialog with new. It seeds this.result with a default before calling base.ShowDialog and then returns whatever this.result holds. A button click probably overwrites that field. If the box closes any other way, the seeded value survives. Today the seed is OK when this.button is OK, None for YesNo, and Cancel for everything else. None is the odd one out. Every other kind of box maps a dismissal onto a button the user could actually see, but YesNo returns a value no button produces. Callers that only compare against Yes or No can then misbehave.

The fix is to seed No instead of None in the YesNo branch and to update the comment above it to match. The OK and Cancel paths stay the same. I'd rather not map it to Cancel, because a YesNo box has no Cancel button. I should still check whether any callers test for None after a YesNo box. A test should close a YesNo box without a click and assert that it returns No. It should also confirm that OK and OkCancel dismissals still return OK and Cancel.